In ShoppingManager, the handler for gold purchases names its parameter `args`. That name suggests a generic event-args object, but the value is an IShopItem. This makes the loop body harder to read. The parameter should be named for what it is. Behaviour must stay exactly the same: the cloud ID requests, the gold income reporting and the Adjust purchase event.

PurchaseManagerOnSuccessByGoldEvent receives the IShopItem that was bought, and the handler calls it `args`. For every entry in ItemList() it starts a GetID coroutine with CloudItemType.GoldPurchase. If an entry's imageName matches goldCoinName, it also reports gold income through LocReporter using ShopItemType, NameDesc() and the entry's count. After the loop it sends adjustReporter.PurchaseEvent with Price() and "gold_coin". Every one of those calls reads through `args`, so the body looks like it works on event arguments rather than on a shop item. That is the only problem.

I'll rename the parameter to `shopItem` and update each use inside the method. Nothing else changes. The handler is attached to the event by method name, so the subscription and unsubscription stay valid, and a parameter name does not affect the delegate signature. I'm leaving the repeated ItemList() calls as they are, because hoisting them into a local would be a separate change. No new test is needed; existing purchase-flow behaviour should come out identical.